Goods pictures named in the database by Windows paths, such as a FProImage or FGoodsImg value like D:\pics\a.png, do not show on non-Windows platforms. The whole string is taken as the file name instead of a.png. Pictures should resolve to the same file name on every platform.

Today the goods panel builds the picture path from imgPath plus Path.GetFileName(proFilename). When that is empty, it falls back to "\LocaleImg\" plus Path.GetFileName of FGoodsImg. On Windows, GetFileName treats the backslash as a separator. On other platforms it does not, so a value like E:\img\b.png comes back whole and the picture lookup misses. The fix is to normalise backslashes to Path.DirectorySeparatorChar before calling GetFileName. Forward-slash names such as pics/a.png keep working, because the forward slash is still a separator on both kinds of platform. I am not rewriting the "\LocaleImg\" prefix itself. That prefix is a separate concern and probably still needs a look on non-Windows.

The same pattern sits in another goods-item builder that uses ProImage and FGoodsImg, so it needs the same change there. The test helper WithPictures should store Windows-style paths in the rows, @"D:\pics\a.png" and @"E:\img\b.png". The tests then pin down that both a.png and b.png still load, and that missing.png still yields no picture.